A device that has no saved profile, on a machine with no device database, should still get answers from the profile queries: an empty profile, not a failure. Unloading the device database, as DeviceManager.Dispose does, should also pass when none was ever loaded. Sync and conversion paths ask for profiles, and shutdown unloads the database, so these cases need to be covered.

The DeviceDBHelper profile lookups (QueryProfile by media kind, QueryProfile with an extra id, and QueryUnknownDeviceProfile) go through DeviceDBAdapter.Instance. How they behave when the device database is absent under the test's temporary home still needs a look. The probable risk is a missing database file or table causing an exception, or a null result, where callers read TranscoderProfile straight away. I want those three queries to return a profile object whose TranscoderProfile is null. I also want DeviceDBAdapter.Instance.UnloadDB() to complete when nothing was loaded, since DeviceManager.Dispose calls it at shutdown.

To pin this down I am adding a test under WithTempHome so that no real database is found. It builds a MoveitDeviceItem for usb://SN12/, asserts a null TranscoderProfile for Video, for Music with id "7", and for an unknown-device Picture query, and then calls UnloadDB. It needs the MediaKind import from the SmmContracts media library namespace. The new sync tests create devices the same way, so this case supports them too. If any query fails today, the adapter or helper code has to change as well.